In the patient list, opening an existing patient still builds the old PatientControl tab, and adding a new patient goes through PatientControl.OtworzPacjentaWTabie. The application's screens are moving to view-based modules driven by the main window's menu. Both actions from the list should open the same new patient view as the rest of the application, so that patient editing behaves the same wherever it starts.

Today, when a row is opened, the list finds the enclosing XtraTabControl, creates an XtraTabPage, and builds a PatientControl for the row's Id. It adds the page first, then calls UstawNazweZakladki, then selects it. For a new record it calls the static PatientControl.OtworzPacjentaWTabie with -1. The patient screen is being reworked into Views.PatientView, in line with the other list modules such as PatientsView and LeavesView that derive from BaseView. So the list has to stop depending on PatientControl.

For the open-row path, the smallest step is to build Views.PatientView with the same tab page and id, so the tab handling and its ordering comment still hold. For the new record, I route through GoogleLikeMenu.ShowPatientView(-1), so the main window's menu decides where the view appears. That leaves the local tabControl variable on that path unused, which I still need to look at. The Properties using also moves to OBDAVIA.Surgery.Properties, probably because resources were relocated. A test should check that -1 still opens an empty new-patient view and that opening a row shows that patient's data.